When a row fails to read while tickets are being loaded, the error is logged and swallowed. The caller then gets a short or empty list that looks like a real result. The loader should surface the failure instead, so that any list returned is complete.

Today ExecuteReader sits outside the try, so a broken query already reaches the caller. Mapping errors are different. Once the reader loop is running, any exception is caught, passed to LogHelper.Log.Error, and dropped, and the method returns whatever tickets it built before the bad row. The full load and the later loader near line 475 both follow this pattern. The comments even warn that an empty or short list proves nothing. Callers have no way to tell a truncated result from a real one.

I'll keep the logging and add a bare throw in both catch blocks. A bare throw keeps the original stack trace, and the finally still closes the reader. I'm rejecting the option of returning null or a flag, because that pushes checks onto every caller. The queuerecordhis loaders get the same treatment so that behaviour stays consistent. Callers that relied on partial lists still need a look. Tests should force a failure partway through the rows, then assert that the exception propagates and that it was logged.